On this admin purchasing page, the session and "采购" permission checks run only when the page is first served, so postbacks run without re-checking login or rights. Every request, postbacks included, should be checked, so that an expired session or revoked permission takes effect at once.

Right now Page_Load wraps everything in the !Page.IsPostBack block. That includes the Session["mg"] null check with its redirect to /admin/Default.aspx, the cast into the mg field, and LsC.PermissionsAdmin(Page, "采购", mg.MgLogin, mg.MgRank). On a postback none of that runs. Event handlers then work with whatever mg holds, which is the fresh `new Mg()` from the field initializer. They run even if the session has expired or the permission changed since the first load.

I move the session check, the cast and the permission call ahead of the IsPostBack test, and leave only ShowBidAgent() inside it. Listing happens once, but checks happen on every request. The comment about Response.Redirect(string) ending the response still holds, so the cast isn't reached without a session. I'll update the summary comment to match. A test should post back with a cleared session and expect a redirect. It should also check that a postback with a valid session gets a populated mg and doesn't re-list the agencies.